The clinical context JSON handed to applications carries empty members, such as series with a "sopInstances": [] array, that add noise and no information. Empty arrays, empty objects and empty strings should be dropped from that payload, just as nulls already are.

Today IsEmpty in the Conduit framework only treats a token as empty when its type is JTokenType.Null. So an array with no values, an object with no values, or an empty string survives into the clinical context. That is why the activation test currently expects each series to carry "sopInstances": []. I want IsEmpty to also return true for arrays and objects without values, and for strings whose text equals String.Empty. Checking HasValues on the token is clearer than counting children or comparing serialized text.

The test that parses appShell.ClinicalContext must then expect series objects with only seriesInstanceUid. JToken.DeepEquals fails on a member that is present in one object and missing in the other. Whether a parent that becomes empty after its children are pruned is itself removed depends on the order of the caller's traversal, and that still needs a look. While in this area, I also dispose the ManualResetEvent taken out of the pending-calls dictionary, and stepComplete on both the timeout path and the success path.